Loading a save slot leaves things looking wrong. The slot list shows a turn one lower than the turn the game shows while playing, so a game on its eighth turn is listed as turn 7. After a load, status markers from the previous game stay on the map. Units that were saved in a non-normal status, such as confusion, show no marker at all. Stored alliance data also comes back in a way that cannot be trusted. A loaded game should show the same turn, statuses and state as when it was saved.

In the slot list, `GetSaveDataList` builds the label from `head[4]` directly. `GAMEDATA.Turn` is zero-based, so the label is one behind what the player sees. The fix is to add one to the displayed value. The stored number stays as it is, so existing files keep loading with the correct turn. A saved game with `Turn` 7 should be listed as "8ターン".

The status markers are handled by `CL7G.MojiController`, but the load path never touches them. In the loop over `ConstParam.POINTNUM`, each `PointData` is rebuilt and its cards are read with `ReadCard`, but markers from the previous game stay on screen. A restored status such as KONRAN never gets its marker drawn. At the top of each point I will delete the marker for every `POINT_PONUM` slot. This goes before the `head[0] != PLAYING` continue, so loading an empty or cleared slot also leaves a clean map. Then, after each `ReadCard`, I will set a marker when the card's `Status` is not NORMAL. The marker index is `(int)Status - 1`, which assumes NORMAL is 0 and the other statuses follow in marker order. I should check that against the enum and `SetMoji`.

For the alliance list, loading calls `DoumeiSeiryokuList.AddRange(ReadList(sr))` without clearing the list first. That probably stacks entries across loads unless `ResetForDataLoad` empties it, and I need to check that. I will stop persisting it and drop both the `JoinList` write and the matching read, so the two sides of the format stay aligned. I still need to confirm that the alliance state gets rebuilt somewhere else after a load. Files written in the old format still contain that extra field, so every later read in them would be shifted by one. I need to decide whether such saves have to keep working.

A test should save a game in progress with a unit in KONRAN, check the list label, and load a different game in between. It should then load the slot again through the menu and confirm that the turn, the player faction and the game part of the file come back unchanged. The marker should show only where it belongs.